When the installer's own payload beside it (ProgramFiles or ProgramData) is the source of a folder move, it should be copied, not moved. Today only the ProgramFiles case in the backup step is spared; other moves empty the payload, so a rerun, such as the Simulator running its deploy tool folder again, has nothing to deploy.

Right now the backup method in the Installer checks whether srcDir resolves to the ProgramFiles folder under AppDomain.CurrentDomain.BaseDirectory. If it does, it copies that folder with Utils.CopyRecursive. Otherwise it hands off to InstallerUtils.MoveBackUpFoldersToOrigin, which moves the folder. That special case covers only ProgramFiles and only this one caller. It also normalizes only srcDir, trimming separators and swapping backslashes, while the base-directory path is left as it is. Any other route that moves a payload folder, and ProgramData in particular, still strips the installer's payload.

I want the rule in one place: the shared move logic in InstallerUtils. There, a source that equals either payload folder, with both sides compared through FullPath, is copied and reported as a success. The "already in place" early return still comes first. With that in the helper, the local branch here is redundant and I drop it, so this method simply delegates. The old branch caught copy exceptions, logged them and returned false. I still need to check whether the helper's surrounding code turns a copy failure into a false return the same way. A test should pin down three things: after backing up an in-place ProgramFiles or ProgramData payload, the source still exists and the destination holds a full copy; ordinary directories are still moved; and a trailing separator on srcDir still matches the payload.